The UI test that builds a case's files only checks that some file ending in "委托代理合同.doc" appears in the case folder. It should confirm that the generated contract carries the case's own name, "<case name>_委托代理合同.doc", so a wrongly named file is caught.

Right now the test creates a case with NewCase(list, "客户" + Ui.Tag) and passes the result straight into Row. It does not keep that returned name. After clicking "bookbuilding" it runs Directory.GetFiles with the pattern "*委托代理合同.doc" in CaseFiles/<row.Name> and asserts there is exactly one match. That wildcard accepts any prefix. A file named from the wrong field, or with no prefix at all, would still pass. So the test never checks that the document is named after the case.

I'll store the value NewCase returns in a local `name` and still look up the row with it. Then I'll assert File.Exists on the exact path CaseFiles/<row.Name>/<name>_委托代理合同.doc. Because this is an exact path, it no longer checks that only one match exists, which the old Single assertion did. I accept that trade, since the naming is what matters. I still need to confirm that NewCase returns the full name the generator uses, and that the generator puts an underscore between the name and "委托代理合同". Nothing else in the test needs to change.